The FTP client's download and upload routines hard-code a 2048-byte transfer buffer, while the class already defines a buffer-size constant. In the upload paths the constant is passed as the read count into that fixed 2048-byte array, so a constant larger than 2048 would fail at runtime. All four transfer loops should size their buffers from that one shared setting.

Four places in the FTP class allocate a transfer buffer with a literal 2048. These are the synchronous and asynchronous download loops and the synchronous and asynchronous upload loops. The downloads read using buffer.Length, so they stay consistent with themselves but ignore the configured k_bufferSize. The uploads are worse. They allocate 2048 bytes but call fileStream.Read(buffer, 0, k_bufferSize). That works only while k_bufferSize is no larger than 2048, and I still need to check what the constant's value is. If it is larger, Read throws an ArgumentException. If it is smaller, reads are capped below the array size. Either way, the array size and the read count are not tied together.

The fix is to allocate every buffer as new byte[k_bufferSize] so one constant governs all transfers. I could instead change the upload Read calls to use buffer.Length and keep the literal. That would leave the size duplicated in four places and leave k_bufferSize half-used, so I'm not doing that. The loop bodies stay as they are. A test should set or assume a k_bufferSize different from 2048 and check that an upload of a file larger than one buffer completes without an exception and reproduces the bytes exactly. It should do the same for a download.